When I type "quit" at the interactive game host, it just exits. Anything the game would save on quitting, such as coins spent in the powerup shop, is lost. Typing "quit" should shut the game down the way a real quit does, so progress is saved.

Right now the command loop returns 0 straight away on "quit". The game never hears that the app is closing, and the engine is never shut down. The test for Escape → "Yes" shows the game's own quit path calls Application.Quit, which only sets Engine.QuitRequested. The coins and powerup tier are probably saved on an engine quit or application-quit callback, so the host has to call Engine.Quit itself. Making the command return early skips that.

I want the "quit" command to go through Application.Quit, the same as the game, and the loop to end when a quit is requested. After the loop, the host calls Engine.Quit before returning 0. That way end of input also shuts down cleanly. I still need to check how the loop condition reads Engine.QuitRequested. The test should buy a powerup, quit through the dialog, call Engine.Quit, and then check that TotalCurrencyValue is 25 and PowerupTier0 is 1 in the save data.